On the invoicing screen at the workshop, the only way to find a tyre is to type its dimension as a run of digits such as "2055516". Counter staff also want to filter by season, by brand (even just the first few letters), and by a looser dimension such as "205 16". They want the list limited to tyres in stock, so finding the right tyre for a customer is quick and does not depend on knowing its exact compact dimension code.

Today the invoicing test creates one MICHELIN winter tyre, types "2055516" into tbDimension, expects one row in dgvPneus, and double-clicks it to add it to the invoice. Only the dimension field drives the search. I want the tyre grid to respond to the cbSaison combo and a tbMarque text box as well, and to accept a dimension written as separate parts. The form's search code probably needs to combine these as AND filters and re-run when any of them changes. It probably also needs to keep only tyres with stock. I'll rework the existing filter rather than add a separate search dialog, so the double-click-to-invoice flow stays as it is.

To pin this down, I add a second winter tyre, a PIRELLI 195/65 R15. With the season set to "Eté" the grid must be empty. With "Hiver" both tyres show. Typing "MICH" as the brand must narrow to one, so brand matches on a prefix or substring. Adding "205 16" must keep that single match, which shows space-separated parts match the width and rim separately. Then I clear the brand and type "2055516". The compact form must still give exactly one row, the MICHELIN, and the existing invoice steps continue from there. The stock filter is worth checking by hand: both seeded tyres have stock, so the test does not prove that out-of-stock tyres are hidden.